The tree field definitions have no entry for a tree's earlier locations. When a tree is moved, its previous positions exist but cannot be shown or picked as a field in the UI. Users need a "Location history" field on trees, grouped with location data, listing where the tree stood before, so that moves can be traced.

The Field class declares one shared FieldKeyDefinition per field, for example TreeStatus, CAVATValue, TreeVolume, Attributes and Photos. Each one gives a FieldKeys value, a group, a property name, an ObjectTypes owner, a display name and description, a boolean, and AllKeys, and some set IsUI or IsReadOnly. No definition covers a tree's earlier locations, so the UI has nothing to render for them. I'll add a History definition under the "Location" group, bound to the "Locations" property on ObjectTypes.Tree, with IsUI set. Following the neighbouring entries, I pass False for the boolean argument. I also pass an extra trailing "Location" argument, which presumably names the element or child type of the collection.

This depends on work elsewhere. FieldKeys needs a History member. FieldKeyDefinition needs a constructor or optional parameter that accepts the extra string. The Tree type probably needs a Locations collection. I still need to check how IsUI fields are enumerated and rendered, because a collection-valued field may need its own display handling. A test should confirm that History resolves to the Tree type's Locations property and shows up among the UI fields in the Location group.